Abbreviated resource figures (K/M) are supposed to be cut off after one decimal, but round amounts come out a tenth too low. A repair costing 2,000 food shows "1.9K", 1,500 oil shows "1.4K", and the same happens on the dismiss popup, the guild fortress durability and the top bar. Players see prices and values that are not the real ones. Cutting off must still work, so 1.99M stays "1.9M", but an exact tenth such as 2,000 or 10,000 should print as itself ("2.0K", "10.0K"). The repair-screen test and its comments should expect the correct figures.

In PublicUIMethod the value is divided by the unit (r = number / prev). It is then moved 0.05 toward zero before the one-decimal format, so that the format's rounding acts like a cut-off. For 1.99M that gives 1.94 and prints "1.9", which is right. For an exact tenth, though, 2.0 − 0.05 in double lands just below 1.95, so it prints "1.9" instead of "2.0". The same happens with 1.5 → 1.45 → "1.4". The repair-dialog assertion in this test file has been written to match that wrong output, and a comment here explains it away as a double quirk. The ShipUpgrade comment also blames the runtime for the iron printing as 1.1K.

Changing the offset to some other epsilon would only move the boundary somewhere else. What I want is a real truncation with no binary error, so I compute Math.Truncate((decimal)number * 10 / prev) / 10 in decimal and only then convert to double for the existing format. Decimal keeps tenths exact, and Truncate goes toward zero, so negative values are still cut toward zero. That means the separate ±0.05 branch for negatives is no longer needed. The rest of the method (the showDetails separators for the largest unit) I leave alone.

In this file, the repair test should now expect 2.0K food, 3.0K iron and 1.5K oil, and its excuse comment goes away. The ShipUpgrade comment about 1.1K is no longer true, so I drop that sentence. That assertion only checks the text from the "K" onward, so it needs no other change. The fortress and dismiss tests need updating to 10.0K and 2.0K/1.0K. A new top-bar test should pin both sides of the rule: 10,000 prints "10.0K" and 1,990,000 still prints "1.9M".